The room-building script clutters every spot where it places torches, items, enemies, doors and the exit with explicit float casts on coordinates that C# already converts to float on its own. The noise makes position math like torch offsets harder to read and review, and suggests a type mismatch that isn't there. I want these placements to read as plain coordinates, with no change at all in where anything appears in the room and no change to the map data types. The rest of the scene setup should stay as it is.

Right now each placement builds a Vector3 from map data by wrapping every component in a float cast: torch positions along a wall for rotation 0 or 90, the item spawn at raw x and z, the enemy spawn with its height of 0.05 for controllers 4 and 5, the PathEnemy direction from dirx and dirz for controllers 0, 2 and 7, each door, and the room exit. In the torch case the cast even wraps a whole sum such as item.z plus i*2+1. None of this changes behaviour as long as the fields are already float or an integer type, since the Vector3 constructor takes floats and C# converts integer types to float implicitly. The casts are just visual weight.

The straightforward fix is to drop the casts and pass the fields directly. I could instead add a small helper that turns a map object into a Vector3, but the placements differ enough (height for some enemies, the torch offset and the later doubling by 2, direction vectors) that a helper would either grow parameters or cover only part of the calls. Changing the field types in the map data classes is also out of scope; this should touch only this script.

The one real risk is compile-level: if any of x, z, dirx, dirz or the exit coordinates is a double, removing the cast stops the code compiling, because double to float is not implicit. I need to check the declarations of the item, wall, enemy, door and exit objects before committing. If they are ints, the torch expressions still sum in integer arithmetic and convert afterwards, which is exactly what the old cast did, so the positions stay identical; if they are floats the cast was a no-op. Nothing else in the file needs to change, and the comments about raw versus doubled coordinates, the Random.Range upper bound, and Time.timeScale stay accurate.

For verification, the project must build cleanly, and loading a room should put torches, items, enemies, doors and the exit in the same world positions as before, with path enemies moving in the same directions. A quick check worth pinning down is a wall with an even size at both rotations, since that exercises the offset arithmetic, plus one enemy of each height class.